The game calls SimpleConnect, SimpleRegister and KongregateConnect with an extra playerInsightSegments string array placed before the success and error callbacks. Our client library has no overloads with that argument list, so those calls do not compile or bind. The client should accept these signatures and behave exactly as the existing calls do. No request message carries segments, so the value can be ignored, but the game's calls must work unchanged.

Today each of the three connect/register entry points in this file has a short form that takes only a success callback and forwards null as the error callback. There is also a fuller form that takes both callbacks. Nothing accepts a string[] of player insight segments. The channel calls these methods map to (SimpleConnect with method id 400, SimpleRegister with 403, KongregateConnect with 412) build argument objects that have no field for segments. So there is nowhere to send the value. Forwarding it would mean adding a field that the server contract may not expect.

I plan to add one overload per method with the game's exact parameter order: the usual arguments, then playerInsightSegments, then success, then error. Each overload delegates to the existing full overload and drops the segments. This is the same pattern as the static Connect overload being added alongside. SimpleRegister's error callback stays typed as Callback<PlayerIORegistrationError> so registration failures still report field errors. The others use Callback<PlayerIOError>. I'll document on the SimpleConnect overload that the argument is ignored. A null segments array must be fine, since it is never read.

A test should call each new overload and confirm the same request reaches the channel as the five- or ten-argument form would produce. It should also confirm that errors reach the supplied error callback. Other connect methods the game may call with segments, such as Facebook, still need a check.